Several public members carry misspelled names: the Fluent converter path is `_flunet6Exe`, probe fields are `Fileds`/`Filed`, the meshing types are `Mesing_*`, and the flow model setting is `SteayStatus`. Callers have to type these typos. The spellings should be corrected across the library, the Grasshopper components and the tests.

The path controller exposes the fluent6 converter path under the misspelled name `_flunet6Exe`. The mesher component passes it into `MC.InitialComponent`, and the test that checks the generated ICEM replay script asserts that it contains `ic_exec {…_flunet6Exe…} -dom `. The same kind of typo shows up in `Fileds` on the probes, `Filed` on VOF probes, the `Mesing_Density`, `Mesing_Refine` and `Mesing_GlobalSetting` types, and `SteayStatus` on `Flu_Setting`. I am renaming each of them outright and not keeping old aliases. These are public names, and keeping both spellings would only carry the confusion forward.

The path value and the script text stay the same, so behaviour does not change. Every reference has to move together or the build breaks: the component, the obsolete Fluent component, the script generator and the tests. In this test the replay assertion just needs to reference `_fluent6Exe`. It should still check that the `ic_exec` line uses the converter path followed by `-dom`.